The shared accessor f_ReturnValuesC is meant to be called with its slot and position as two plain arguments rather than wrapped in an array literal, and this report-options form still uses the old bracketed form in every lookup handler. The route, territory, tax code, salesman, catalog and vendor lookups should all call it the new way so the project builds cleanly and calls look the same across forms. Each box must still receive exactly the value it gets today, including the catalog's six-character cut and the vendor box being left alone when nothing is returned.

Today each lookup handler in RptWork opens its lookup dialog and then reads the result with Main.f_ReturnValuesC({5, 1}) or Main.f_ReturnValuesC({11, 1}), building a two-element array just to pass a slot number and a position. The route, territory, tax code and salesman handlers read slot 5. The catalog and vendor handlers read slot 11. The accessor is being called with the two indices as separate arguments in the other forms changed alongside this one. The other forms I touch alongside this one (RptArMast, LoadDataThreadRpt, PrintApPayments, AdOrdMaster, PoOrderEntry) move to that shape as well. So the bracketed calls here need to follow, or this form will probably stop compiling or bind to a shape that is going away.

I could keep an overload that still takes an array and leave these callers alone. That would leave two ways to ask for the same value and hide stragglers. Rewriting the call sites is mechanical, and it keeps every form in the same shape. The indices themselves must not move. Route, territory, tax code and salesman stay on 5 and 1. Catalog and vendor stay on 11 and 1.

A few spots need care. The catalog handler reads slot 11 twice: once for the trimmed assignment, and again inside the Mid(..., 1, 6) cut when the length exceeds 6. Both calls have to change. The vendor handler also reads twice: once for the f_IsStringEmpty check, then again for the trimmed assignment. The route handler's comment says the write to m_Route.Text must come before the vp_ValidateEntry reset. That ordering doesn't change, since only the argument form changes.

After this, I still need to search the whole project for any remaining brace-wrapped calls to f_ReturnValuesC, because the forms I've gone through are probably not all of them. In OrderEntry the same effort drops the Me. qualifier on DeclareSystemVar, probably because it is no longer reached as an instance member. I should check that nothing else still reaches it through Me. A test should pin down four things. Each lookup writes the slot-5 or slot-11 value into the right box. A catalog result longer than 6 characters ends up as its first six. An empty slot-11 result leaves m_VendNo unchanged.